The collision-checking loops carry redundant scaffolding. Each foreach declares a loop variable and then copies it straight into a separate variable declared outside the loop, which adds noise and widens the variables' scope for no reason. The wanted result is tidier, easier-to-read collision code that behaves exactly as it does now.

In the single-list check, gameObjectTo is declared before the loop. Each pass assigns eachGameObjectTo into it, and only gameObjectTo is used afterwards. The pairwise check does the same with gameObjectFrom and gameObjectTo, nested over listGameObject1 and listGameObject2. The copies add nothing. Each outer variable is overwritten on every pass, and as far as I can tell from these loops nothing reads it after a loop ends. I still need to confirm that in the rest of each method before I drop the outer declarations. Once that checks out, I can name the foreach variables gameObjectTo and gameObjectFrom directly and delete the outer declarations and the blank lines around them. The loop bodies stay untouched.

One concern is that C# foreach variables are read-only, so assigning to them inside the body would fail to compile. I need to make sure neither body writes to gameObjectTo or gameObjectFrom. Behaviour should not change: the CollisionCheck calls in both directions, the checkFrom/checkTo logic, listRemove handling and the remove variable all stay as they are. Existing collision tests, if there are any, should pass without edits, and one that checks both the single-list and the pairwise paths would confirm this.